The polyline length and average point spacing come out too large for any curve with diagonal steps, because each step counts |dx| + |dy| (a (3,4) step counts as 7). Closed curves also leave out the segment from the last point back to the first. Both values should reflect true geometric length.

Right now the loop over neighbouring points adds Math.Abs(dx) + Math.Abs(dy) to sum, and then both length and averagePointDistance come from that sum. That is the Manhattan distance, so any diagonal step is overstated; the existing comment even admits that a (3,4) step adds 7 instead of 5. I'll replace it with the Euclidean distance, computed in double to avoid float precision loss when squaring. I'm not approximating or caching per-step lengths because nothing here needs them.

For closed curves the length should also include the gap from the last point back to the first, so I add that only when closed is true. averagePointDistance keeps dividing only the open sum by points.Count - 1, since it describes the spacing between consecutive stored points. Tests should check that a (3,4) step gives 5 and that a closed square has a length equal to its perimeter.